The print preview can only be looked at and closed, and it always reports that nothing was printed, so code that waits for a finished print never gets one. Users need a way to print from the preview. Tests need to drive either outcome, printed or closed unprinted, without blocking.

Today DoCommonPrint builds a preview form, raises Previewing, shows it modelessly with Show(owner) and always returns 0. The 2 that means a finished print can never come back. I want the preview to stand in for the printer. It gets a print button whose DialogResult is OK, it is shown with ShowDialog, and the method returns 2 on OK and 0 otherwise. A modal dialog blocks, though. The test Preview helper used to close the form after act() returned, and now it can't, because act() doesn't return until the dialog closes.

So the host fixture gains a static Print flag, and it subscribes once to Printer.Previewing. On each preview's Shown event, that handler sets DialogResult to OK or Cancel, which closes the dialog. Preview takes an optional print argument, sets the flag, and resets it in finally. The handler lives in the fixture and not in Preview, so every preview closes itself, including ones raised outside Preview. Tests should check that print returns 2 and that the default returns 0, with no hang.